The dressing code is hard to read in two places. Style case 17 picks its hat with a constant that means something unrelated (the end of the auto-dress range), so the hat would silently change if that range ever moved. The hair-style local is named like a throwaway temp. I want clear, self-describing code with the same runtime behaviour.

In ApplyHair's caller, case 17 calls ApplyHair and then turns on hats[AUTODRESS_END_INDEX]. A comment has to explain that the constant "is 13 here", which admits the constant is only used for its value. That ties a specific cosmetic to a bounds constant. If someone extends the auto-dress range, this character would quietly wear a different hat, or the index could run past the end of the array. I'll index hats[13] directly and drop the comment, since the literal now says what it means. Before doing that, I still need to confirm that AUTODRESS_END_INDEX really is 13 in this context, so the character keeps the hat it wears today. Nothing else should depend on case 17 reading that constant.

In the hair method, tempHairStyle holds a 1-based style id: fixed at 1 for preset profile 0, otherwise read from PlayerProfiles.GetHairStyleId. It is then used to index boyHairGO or girlHairGO with minus one. I'll rename it hairStyleId to match the getter and the names used in the matching cleanup elsewhere. The logic and the off-by-one stay as they are. A test should check that case 17 activates hats[13], and that profile 0 and a saved profile each activate hair object id−1 for both genders.